Several test methods in ZenmeTix.Tests carry a "JobNN_" prefix, such as Job02_, Job12_ and Job13_, and Job10_11_ in another file. The numbering means nothing to someone reading test output or the code. The tests should be named only for the behaviour they check, so results read clearly. Test bodies and behaviour stay as they are.

In this file, three xUnit [Fact] methods start with a job number. Job02_NewProspectSavedWithTheProgramVersionOpensWithoutModernizing checks that a file saved with the running program's version opens without the modernizer. Job12_ResultStatisticsAfterASmallRun checks the statistics after a run of 2000 trials. Job13_ResultTablesExportToExcel checks the export to Excel. The comment above each test already says what it covers, so the prefix adds nothing a reader can use. Related test files use the same scheme, including Job08_ on two tests and a combined Job10_11_. I am dropping the prefix everywhere rather than moving the numbers into traits or comments. Nothing in the code seems to rely on them.

Only the method names change, and the bodies stay untouched. With the prefix gone, two tests in the same class could end up with the same name, so I need to check the new names in each class stay unique. I should also search the project for any filter or script that selects tests by the old "Job" names, since it would stop matching. The suite should then pass as before, with the same number of tests.